When the worker's message queue is empty, its idle wait holds the queue lock, so any thread calling SetMessage during that time is stuck. Posting messages while the worker is idle should not have to wait for the worker's pause to end.

Right now the worker loop takes the lock on messageQueue and checks whether the queue is empty. If it is empty and stopWorker is not set, it calls Thread.Sleep(10) and then continues, all while still inside the lock. So for each 10 ms idle pause the monitor stays held. SetMessage probably locks the same object to enqueue, which means producers are blocked during the worker's idle pause, and this can repeat on every loop pass.

I'm replacing the sleep with Monitor.Wait(this.messageQueue, 10). It is valid here because we already hold that lock. It gives the lock up for the wait and takes it back before returning, and the existing continue then leaves the lock block as before. The other choice is to move the sleep outside the lock, but the continue sits inside it, so that means reshaping the loop. Monitor.Wait keeps the change to one line.

A side benefit: if SetMessage ever pulses the queue, the worker wakes at once. I still need to check whether it pulses today; without a pulse the wait just times out after 10 ms. The stopWorker check stays under the lock. The comment there needs updating too.

A test should show that SetMessage called from another thread while the worker is idle returns without waiting out the worker's pause, and that the worker still exits once stopWorker is set and the queue is empty.